Callers that need a list of IDs from a query can only pass a finished SQL string, so any value such as a document number has to be formatted into the text by hand. The new mass-delete routines for sales markdowns and movement slips need to run ID lookups with the value passed separately, as a query parameter. Existing calls must keep working.

Today SqlQueryListInt64 takes only a SQL string and hands it to SQLReader, which reads each row through a callback with DataReader.GetInt64(0). _Commande builds an NpgsqlCommand on the pooled connection but has no way to attach parameters. I'll give _Commande an optional array of values bound as p0, p1… in order, and map null to DBNull.Value. Then I'll add a params overload of SqlQueryListInt64 that runs its own command and reader inside using blocks. The old one-argument method stays as a thin wrapper that passes null, so current callers don't change. Adding parameters to SQLReader itself would touch every caller, so I'm not doing that.

One edge case: GetInt64 throws if the column isn't int8. So I'll read with GetValue and Convert.ToInt64, which also accepts int4 keys. A NULL cell would still fail, and that's acceptable for key columns. The old path through SQLReader may have done other work I'm now skipping; I need to check it. Tests should check that @p0 binds correctly, that int4 columns convert, that a null argument binds as NULL, and that the old call returns the same results as before.